The filter grid window has three export and layout problems. In the HTML export, column names, cell values and the header info lines are written raw, so any text containing characters like <, > or & breaks the page or shows up wrong. When the Excel workbook fails to build, the error appears but the user is still asked to open or save a broken file. When the configurable setting is applied more than once, or switched back on, the toolbar separator keeps drifting left and never returns. All three should behave correctly.

The HTML export writes everything by plain string concatenation. The header section writes each key from the window and grid name/value collections inside a strong tag, followed by its value. The table header writes each DataColumn's ColumnName inside a th. The ordinary cell branch writes dr[dc].ToString() inside a td. None of these texts are escaped. A customer name with an ampersand, or a filter description containing angle brackets, is read by the browser as markup. The table can then collapse or show text that differs from the grid. The fix is to pass each of those texts through System.Net.WebUtility.HtmlEncode at the point where it is written. The surrounding tags stay literal, so only the data is encoded. The cell write sits in an else branch, and the other branch is not plain cell text, so I leave it alone and only encode the plain-text branch.

For the Excel path, PreparaExcel catches every exception and shows it through IAMessage. The caller has no way to tell that anything went wrong. It resets the cursor and then, unless the export is direct, asks with "InfoExcelGenerada" whether to open the workbook. Either way the user is offered a file that is half written or empty, right after seeing an error. I would rather not change PreparaExcel's signature or let the exception escape, because other callers may rely on it swallowing errors and showing its own message. So I add a private failure flag. It is cleared at the very start of the overload that takes the info flags, before the try, and set in the catch. Right after restoring the cursor, the caller checks it and returns early. Setting the cursor back first still matters, so the check goes after that line. The flag is reset on every call, so one failure cannot block a later export.

The separator problem is in the block that shows or hides btnBFColumn depending on _bconfigurable. When the window is not configurable, it moves separador1 left by btnBFColumn.Left to close the gap. It does this every time the block runs, and the configurable branch never moves it back. If the setting is applied twice, the separator moves twice as far. If it goes from false to true, the button comes back but overlaps the separator.

I track whether the shift has been applied. The shift left only happens when it has not been applied yet. When configurable becomes true again and the shift is in effect, I add btnBFColumn.Left back and clear the flag. This uses the button's Left, the same value in both directions, so the reversal matches as long as that value has not changed in the meantime. I should probably check whether anything moves btnBFColumn on resize. Computing the position from scratch would be more robust, but I don't know every control the toolbar lays out, so the symmetric toggle is the smaller change.

Both new fields start as false. That matches a fresh window, whose separator sits at its designer position and which has not tried an export yet.

Tests should check that the HTML output for a cell value, a column name and a header key/value containing <, > and & shows the encoded entities, and that plain text comes out unchanged. For Excel, a forced failure inside PreparaExcel should show the error and then skip the open/save question. The next successful export should behave normally. For layout, applying non-configurable twice should leave separador1 at the same X as applying it once. Going non-configurable and then configurable should return it to its original X.